Three popup window behaviours are wrong. The rate-the-game prompt never appears, because at start the window always records the player as having already answered it. A fail requested by another script right after a level has been won still runs, so a fail result stacks on top of the success. Pausing while already paused, for example by pressing Escape on the pause screen, can leave the game stuck after resuming. The rate prompt should appear until it is answered, a level should produce only one result, and a repeated pause should be ignored.

Today the window writes `ValueRate` as 2 to PlayerPrefs on every start, right before it parses the level argument. Whatever the player did before, the prompt logic then sees an answered rating, so `Rate_Canvas` stays hidden and `cfpp` shows in its place. I will drop that write so the stored value decides. In the tests, Level 5 should then start with `Rate_Canvas` active and `cfpp` hidden, the reverse of what they assert now. The rate-answer test should stop forcing the canvas on and off by hand and simply assert that Level 8 shows it. After `Rate_OK` stores a value, a later `Play("Level 11")` should show `cfpp` and no prompt. That confirms the stored answer is respected across levels rather than the prompt showing every time.

The fail request goes through `inputPlayer == 1`, and its own comment says it ignores the `inputLevel` latch. A success that latched the level can therefore still be followed by `Wait_Fail`, which leaves both canvases on. The existing test even asserts `canvasSuccess` and `canvasFail` are both enabled. I could guard inside `Wait_Fail`, but the time-out path already gates on the latch and sets it, so the fail request should do the same: act only while `inputLevel == 0`, then set it to 1. I will rewrite that test. After `Count_Cat = 1`, it runs one frame so the success latches first, then requests a fail. It should assert success on and fail off, with only the single "ad Unity Ads video" line among the ad prints. A fail arriving after a time-out fail is now ignored too, which is what I want.

For pause, `Pause()` plays the touch sound and starts `Wait_Pause` unconditionally. A second call while `canvasPause` is already enabled probably starts another pause coroutine that a single `Resume()` does not undo. An early return when `canvasPause.enabled` is the smallest fix. Counting pauses is an alternative, but it seems unnecessary since one pause screen exists. The pause test should pause, let the coroutine finish, press Escape (probably routed to `Pause`), resume, and then check that `Time.timeScale` is 1 and `cfpp` is active.

Other suites change alongside this, such as the normals debug drawer clamping its count to the normals and tangents lengths. They don't touch this window. I still need to check that no other caller depended on `ValueRate` being forced to 2.